Some view-model code is awkward to read. The getter that reads DICOM tag (0020,1041), Slice Location, stores it in a variable called imagePosition, which suggests a different tag. The Position setter and the frame-selection dialog handler also use throwaway locals and roundabout checks. Clean these up so the code says what it means, with no change in behaviour.

The getter reads element 0x0020, 0x1041 from CurrentSlice. It returns 0 when the element is null or has no value, and otherwise returns GetDouble(). The local is named imagePosition, but that tag is Slice Location, so I rename it sliceLocation. The Position setter copies Transformation.Position into a local only to compare X, yet reads Y straight from the property. That mix is confusing, so I compare both components directly against value, the same way in each. The frame-selection command tests the nullable dialog result with HasValue and GetValueOrDefault(), then moves vm.SelectedFrameNo through a temporary. Writing result == true covers exactly the same cases, null and false both fail, and I can assign SelectedFrameNo directly.

Every step here keeps behaviour as it is. Position is probably a struct, so reading it twice gives the same values the copy did, as long as the getter has no side effects; I should check that. The other view model has the same Position setter with the same pattern, so I change it too to keep the two consistent. Tests should confirm that setting an equal position does not raise PropTransformation and a different one does, and that a cancelled or closed dialog leaves SelectedFrameNo unchanged.